When a file's results hold the same peak in several channels, the summary report fills that peak's cells once per channel, so later channels overwrite or duplicate the values. Each peak should be reported once per file, taken from the first channel where it is identified.

Inside the per-file loop, the code walks the result entries of each channel (resultentries[n]). For each peak column block it works out the peak index as lastrtident and calls PeakList[...].Identify on that channel's entries. Identify takes the first match within one channel, but nothing stops a later channel from matching the same peak again. That later match gets written into the same cells. So the value in a cell depends on the last channel that holds the peak, and this is probably not what users expect.

I'll keep a bool array, identified, sized to PeakList.Count and made fresh for each file. Once a peak has been identified, later channels for that file get a null entry, and null already means "leave the cells alone". This follows the first-match rule Identify uses inside a channel. A peak that no channel finds keeps its cells null, as it does now. A test should feed one file with the same peak in two channels and check that the first channel's values appear. It should also check that a second file still identifies the peak on its own.